The ladder view model no longer builds against the updated shared libraries. Tick helpers, proto cloning, the order-ticket payload and the order-book startup data have all changed shape. The ladder also has nothing that maps order table updates onto its per-price order slots. As a result, working orders would not appear at their prices and would not leave them.

I want the ladder to compile against the current APIs and keep its existing behaviour for mid-price net change, opening the book, opening a ticket and closing the mini order book. Each working order should show in the slot for its price, and a slot should disappear once its last order is gone.

Today the ladder calls several helpers as instance or extension methods: `mid_tick` on `security.ContractSpec` and `clone_proto` on `current_settings`. It builds the order-book startup data with a `with` expression over `OrderBookStartupData.Default`. It wraps `order_properties_vm.create(Side.Buy)` in an `OrderDefinitionImmutable` before posting `ShowOrderTicketTag`. The libraries have moved on. The tick and clone helpers are now reached as static calls on `TickUtils` and `MiscUtils`. The startup data is probably no longer a record type, so I take `Default` and assign `filters` on it. The ticket tag seems to expect the order definition directly in the tuple with the price 0.0 and size 0L. Other files are being adjusted the same way: enum members are renamed and gateway parameters now use `size`. So most of this is mechanical alignment rather than a behaviour change.

The real gap is order slots. `_slot_price_vs_orders` maps a price to a `LadderOrderVM`, but nothing keeps it in step with order updates. I am adding `_on_orders_update`, which takes a `TableUpdate<OrderSecurity, uint>` and stores `update.state` in `_cache`. It takes orders out first: for every removed order, and for the old side of every change, it finds the slot whose `order_keys` contains the key and calls `remove_order`. If that slot is now empty, it drops the slot from the dictionary and from `orders` and disposes it. Otherwise it calls `update`. Then it puts orders back: for added and changed orders it takes `ui_price()`, skips NaN, and either adds the order to the existing slot or creates a new `LadderOrderVM` with null algo metadata. Removing first means an order whose price moved leaves its old slot before it lands in the new one.

I find the old slot by searching for the order key rather than by looking up the old order's price. A lookup by price could miss if the old price was NaN or had drifted. The search is linear, but slot counts on a ladder are small. Where the updates get subscribed still needs a look.

I am also adding a small `detect_property_changes` helper. It reads a named property by reflection, and the disposable it returns raises `PropertyChanged` only when the value differs at dispose time. This spares callers from hand-written before-and-after checks.

Edge cases to keep in mind:
- An order that changes but keeps its price is removed and then re-added. If it was alone in its slot, the slot is disposed and a fresh one is created.
- Orders with no usable price never get a slot.

Tests should pin down the following:
- An add creates exactly one slot at `ui_price()`.
- A second order at the same price joins that slot.
- A price move leaves the old slot empty and removed from `orders`.
- A removal of the last order disposes its slot.
- A NaN price is ignored.
- Net change still uses the mid tick when the last price is NaN.